The shift-opening code that records the latest invoice and warehouse-movement IDs depends on the element names of the tuple returned by EsquemaMovimientoAlmacen. Those names are probably changing, so this call site would stop compiling. It needs to build and store the same values as before.

When a shift opens with cut-tracking columns, this code calls EsquemaMovimientoAlmacen inside the same transaction and stores the result in an implicitly typed variable. It then reads mov.Tabla and mov.Campo. If Tabla is empty, it stores 0 for @IdMovInvAlAbrir. Otherwise it calls MaxIdActual on that table and column. Because the variable is implicitly typed, it picks up whatever element names the method declares. The closing path already names the second element Columna, so Campo probably no longer matches what the method returns.

I could rename the uses here to the method's current names. Instead I'll declare the tuple type at the call site as (string Tabla, string Campo, string, string). Tuple element names are not part of the type identity, so this converts cleanly, and the lines below keep working no matter what names the method uses. The closing code does the same thing with its own names. The rest of the project still needs a check for other implicitly typed uses of this method. A test should open a shift on a schema that has a warehouse-movement table and on one that does not, and check that @IdMovInvAlAbrir gets the real maximum in the first case and 0 in the second.